Every test class that opens the main window copies the program's shipped data folders beside the test host and resets some of the shared state by hand, and each one does it a little differently. StructureTests copies only "files" and "demo", and it clears nothing. Results can depend on which tests ran first. Every test should open the main window the way a fresh process would, with the same starting data and state.

The class StructureTests has a static constructor. When Application.StartupPath differs from the base directory, it copies "files" and "demo" from the bin folder to the startup path. It then builds frmMain directly with new frmMain(new string[0]). It does not copy "help", does not delete config.xml, and does not clear frmMain.unioni or capriate. Joints or a structure left by an earlier test in the same process can make the new window ask to save them. Settings written by an earlier run can also change what it does. The other test classes each carry their own near-copy of this setup. JointTests and StartTests delete config.xml, while ReportTests does not.

I want one shared static helper rather than fixing this class alone. Its static constructor copies all three folders once and removes config.xml and any "*Utente.xml" files. Its Avvia method clears unioni, capriate, aste_legno and Pareti_PF, turns VerificaAutomatica off, sets a fresh clProgetto, and returns a new frmMain. Struttura then calls that helper instead of constructing frmMain itself, and the copying here goes away. A test should show that a structure built after a joints test opens without a save prompt.